The yes/no alert popup is broken. It shows no title, message or button captions, because nothing reads the values callers pass in. Tapping a button never closes it or returns an answer. A null button argument throws. This blocks every confirmation that relies on the popup, such as the logout prompt.

The popup should:
- display the caller's title and message,
- use the caller's button captions, or the app's standard OK/Cancel wording when none are given,
- close on either button and report the answer both as OK/Cancel and as a bool "Result",
- show a base64 image when the image popup supplies one.

Today `AlertDialogViewModel` exposes Title, Ok, Cancel and Message with setters that do nothing and no getters at all. Bindings have nothing to read, and `OnDialogOpened` is empty, so no parameter ever reaches them. `CloseCommand` raises a public `RequestClose` event of type `Action<IDialogParameters>`. Prism does not listen to that event; its listener is the explicit `IDialogAware.RequestClose` `DialogCloseListener`, which the dialog service sets when the dialog opens. So the dialog cannot close itself. `CanCloseDialog` is also missing, so the class probably does not even satisfy `IDialogAware`. The command also calls `arg.Equals("Y")`, which throws when the argument is null.

There is a private `OnClose` method that looks like an alternative close path. I don't want to route the command through it: it uses the same unheard event, and it writes the answer into `GlobalSettings.Instance.AppSettings.IsNetwork`. That side effect has nothing to do with a generic yes/no dialog. I'm dropping `OnClose` together with the public event. The `Settings` using then goes too. I still need to check that nothing else depended on `IsNetwork` being set this way. The command will invoke the explicit listener directly, passing the bool "Result" parameter and a `ButtonResult`. That way callers can use either `ButtonResult.OK`/`Cancel` or the bool.

I'll compare with `arg == "Y"` so a null argument simply counts as Cancel, as does lowercase "y" or any other value. The properties get real getters, and their setters go through `SetProperty` so the view refreshes. `OnDialogOpened` reads "Title", "Message", "Ok" and "Cancel". When a caption is missing, it falls back to `AppResources.Ok` and `AppResources.CancelOption`. I need to confirm those resource keys exist and that `AppResources` resolves without an extra using. `CanCloseDialog` just returns true.

The image popup reuses this view model, so I'm adding an `Image` property filled from an "ImageBase64" parameter. The data may arrive as a data URI, so I'll take everything after the first comma. When there is no comma, `IndexOf` returns -1 and the whole string is used, which is fine. Using `ImageSource.FromStream` with a factory lambda builds a fresh `MemoryStream` each time the image is loaded. When the parameter is absent, `Image` stays null. The `MemoryStream` type probably comes in through implicit usings, which is worth a quick compile check.

A test should pin down the answer mapping: "Y" closes with OK and Result true, anything else including null closes with Cancel and Result false. The logout confirmation test in the view-model base tests probably exercises this end to end. Tapping OK there should sign the user out and leave the page, and tapping Cancel should keep them signed in on the warning page. The test should also check that the title and message passed in appear on screen, and that default button captions are used when none are given.